The coin-type enumeration is being consolidated: the same currency is spelled differently from file to file (ect_silver, E_CoinType_Silver, jade, RMoney, Diamond and so on), and the old spellings are going away in favour of one consistent set of names. The antique sale and price-change screens still use the old ect_silver, ect_bindgold and ect_rmb spellings, so they will stop compiling. They need to follow the unified naming while showing the same currency icon and price conversion for each sail type.

This file picks a currency in two places. One is where an antique's price text and icon are prepared. The other is where the new price, old price and displayed old price are computed for a price change. Both look at AntiqueBaseData.sail_type. Type 1 (银两) gets the silver currency id and the vlaue_to_silver multiplier. Type 2 (金钱) gets ect_bindgold with vlaue_to_gold. Type 3 (元宝) gets ect_rmb with vlaue_to_jade. The fallback branches, used when there is no qualifying base data, use silver. Each branch then resolves an item id through CTools.GetCurrencyId with an E_CoinType member.

The trouble is only the names. E_CoinType is being renamed to one PascalCase scheme across the project. The related files move from E_CoinType_Silver to Silver, E_CoinType_Jade, jade, RMoney and Diamond to Jade, MedalScore to Medal, and Vit to Vitality. Once the old members are gone, ect_silver, ect_bindgold and ect_rmb no longer resolve here. I map them to Silver, Gold and Jade. Silver is direct. Jade fits the 元宝 branch, since that branch already multiplies by vlaue_to_jade, and other files fold RMoney and Diamond into Jade as well.

The gold branch needs the most care. The old member was called bindgold, but the branch is labelled 金钱 and uses vlaue_to_gold. In the mall code, MallList_Gold already resolves through E_CoinType.Gold, and the currency panel still has an OnClickBindGold handler. I still need to check in the enum and in GetCurrencyId that Gold resolves to the same item id ect_bindgold did. If bound and unbound gold are still separate members, I must pick the one that matches the old id. Getting this wrong would quietly show the wrong icon and the wrong currency for type-2 antiques.

I considered keeping the old names as obsolete aliases so this file would not need touching. That would keep two spellings alive for the same value, which is the very thing the cleanup is meant to remove. Updating the call sites directly is simpler. I am not touching anything else: the multipliers, the sail_type branching, the fallback-to-silver behaviour and the null check on the icon widget before price text is set all stay as they are. This is purely a rename, so behaviour should not change.

The rename is project-wide, so other call sites need the same treatment. That covers switch cases, GetCurrencyNum calls, EventCoinNumChanged handlers and anything that serialises or compares enum values. Some cases visible in the currency panel, such as E_CoinType_ChangeableCurrency and E_CoinType_StarCurrency, keep their old spelling for now. I should confirm whether those members still exist before assuming the migration is complete. If any data or network code relies on the enum's numeric values, the rename must not reorder them. I need to look at that separately.

A test should pin down that, for sail_type 1, 2 and 3, the item id chosen in both the display path and the price-change path equals the id produced before the rename: silver, the gold id formerly reached through ect_bindgold, and the jade id formerly reached through ect_rmb. It should also cover the fallback branches, which still give silver and apply vlaue_to_silver to both m_nNewPrice and m_nOldPrice. At a minimum, the build must succeed with the old member names removed.